The Docflow model helpers and related code are full of explicit casts to interfaces the objects already implement, such as casting a model to IModelNode before reading Root. These casts make the code harder to read. Remove them without changing behaviour.

In the root-node helpers, each branch casts the model to IModelNode before taking Root, then casts the result to IModelApplication. This applies to ProjectInstance.Model, Project.Instance.Model and FentaniaModule.Application.Model. Since Root is reachable on the model as typed, the inner cast adds nothing, and I am dropping it. I keep the outer IModelApplication cast because Root probably returns a more general node type. The branch logic stays as it is: UseProjectInstance, the null check on ProjectInstance, and the fallback to the application model.

The same cleanup runs through the rest of the codebase. That covers casting instance to IModelDocflowDocument to reach Application, and to IModelNode for SetValue. It covers the IDocflowTasksHierarchy and NameSupport casts on task objects, and the DCWorkflowTask casts inside lambdas. This only works if those members are visible through the declared types, so before finishing I will confirm everything still compiles and that no cast was selecting an explicit interface implementation or an overload. Existing tests should show that the resolved root, the filtered class lists and task state transitions are unchanged.